The local variables in the salary project loading code have misleading names. The filtered list of projects is called `sorted`, but at that point it is only filtered; the ordering is applied later. The project picked out for the preselected id is called `selectedType`, although it is a project and not a type. I want these renamed to describe what they hold, so readers stop misreading the flow. Behaviour must stay exactly as it is.

The loader filters `modelList` to projects that have a salary code equal to `SalaryCode` and whose start and end dates cover the requested range. It stores the result in `sorted`. That list is never ordered. The `OrderBy(x => x.Name)` runs only when a page is taken from it with `Skip`/`Take`. The same unordered list is used to find the preselected project by `ProjectId` and to set `ProjectAmount` from its count. The name `sorted` suggests that the count and the lookup depend on an order, and they do not. `selectedType` is another leftover name: it holds a project model and feeds a `SalaryProjectViewModel`.

I am renaming them to `matchingProjects` and `selectedProject`. I considered actually sorting the list up front so that the name `sorted` would be true. That would change what the code does for no benefit. It would also blur the point that the selection lookup and the count work on the full filtered set, not on the page. Renaming is the honest fix.

Each variable is local to this method, so all of its uses are here: the filter, the `AddRange` paging, the `FirstOrDefault` lookup and the building of `selected`, and the `ProjectAmount` assignment. Nothing outside the method changes. There are no new edge cases. A project with null dates is still excluded. A preselected project beyond the first page is still reported. The suggestion threshold check is unchanged. Existing tests should pass as they are. One worthwhile pin, if it is missing, would check that `ProjectAmount` and `SelectedProject` reflect the full filtered list even when `TakeAmount` limits the page.